The physician slots response sends back vacation entries whose end date was never set as "0001-01-01" instead of an empty string. Open-ended vacations should come back with an empty ToDate, whatever the server's culture, so clients can show them as having no end date.

In the vacationData projection, the ToDate check calls c.ToDate.ToString() with no format. That gives a culture-dependent date-and-time string, not "0001-01-01", so the inequality is always true. Every row then takes the formatted branch, and an unset ToDate is sent as "0001-01-01" rather than "". The fix is to format both sides the same way: c.ToDate.ToString("yyyy-MM-dd") in the comparison as well as in the value. The test then matches what is returned, and server culture no longer matters.

Comparing c.ToDate against DateTime.MinValue would also work. I keep the string form because it mirrors the format the branch already uses, and it keeps the change small. FromDate is passed through unformatted, and I leave it alone. A test should check that a vacation with a default ToDate gives "" and a set ToDate gives the yyyy-MM-dd string, under a non-invariant culture as well.